Three small problems in the client and Google Earth features need fixing. First, adding a client when no point has been placed on the map fails: the empty coordinate boxes get parsed, and the user gets an unhelpful error instead of a clear message. Second, the exported KML file can contain latitude and longitude written with a comma as the decimal separator on machines with regional settings like Romanian. Google Earth misreads those coordinates. Third, Google Earth fails to open the exported file when the application's folder path contains spaces.

In the add-client handler, the code takes CoordinateX.Text and CoordinateY.Text, parses both with double.Parse, and passes the results straight into latlon_from_xy. It does this before checking whether the name exists with verificare_existenta_client. If the user hasn't placed a point, the boxes are empty and double.Parse throws. I want to stop earlier. If either box has length less than one, I show "You have no point placed on the map" and return, so that nothing downstream runs. This only catches empty boxes. Text that isn't a number would still throw, but the boxes are probably filled by the map click, so an empty box is the realistic case.

In the KML export, latitude and longitude come from dividing the stored field by 3600, rounding to 12 digits, and then calling plain ToString(). That uses the current culture, so a Romanian locale writes "45,5" and breaks the comma-separated longitude,latitude,altitude tuple that KML expects. I'll pass CultureInfo.InvariantCulture to ToString so there is always a dot. The double.Parse reading the fields stays culture-sensitive. The source fields look like whole seconds, such as 162000, so that is probably harmless, but it still needs a look if any stored field can have decimals.

When launching Google Earth, the argument is built by concatenating the current directory, "goog" and "puncte.kml". If the directory contains spaces, as under Program Files or Documents and Settings, Google Earth receives several arguments. Wrapping the whole path in double quotes fixes this. Both places that set the arguments need the change: the client-folder googleearth.exe attempt and the fallback GoogleEarth.exe attempt. The fallback error message stays as it is.

For testing, I'll check three things. Clicking add with empty coordinate boxes shows the message and adds no row. Exporting under a comma-decimal culture produces KML whose coordinates use dots and parse back to the expected values, for example 162000 giving 45. Launching from a directory with spaces opens the right file.